The field that tracks where an FPGA firmware update stands is named m_bFPGAMode. By the class's own naming habit, that "b" prefix marks a bool, as in m_bXModemMode. But this field holds an FPGAUpdateStatus value with several states: Idle, CRC, Erase, Program and Verify. The misleading name invites wrong reads of the update timer, the incoming-data handler and the ready check. I want the field renamed so it reflects what it holds. Every place that reads or sets it should still behave exactly as today. It is a private member, so nothing outside the class should notice.

Right now m_bFPGAMode is an FPGAUpdateStatus that starts at Idle. It is set to CRC when XmodemTransmit returns a positive count. The incoming-data handler then moves it through CRC, Erase, Program and Verify as it sees "CRC Checking", "Erase", "Programming UROW" and "Verifying Array". It goes back to Idle on "Completed Successfully", which also stops m_FPGAUpdateTimer. The timer tick handler reads it to build FPGAUpdateStatusEventArgs. Past 180 ticks, the handler forces it to Idle and sends 1000 as the third argument. Otherwise it sends a progress of 100 * ticks / 180.0, or 100 when the field is Idle. The ready property returns true only when XModem mode is off and the field equals Idle.

The trouble is only the name. In this class the "b" prefix means a bool, as m_bXModemMode shows right beside it. Anyone reading "m_bFPGAMode != FPGAUpdateStatus.Idle" has to stop and check the type. The name also hints that the field is on or off, which hides that it carries a stage. That matters most in the timer path: whether the field is Idle or some other stage decides which progress value goes out.

I will name it m_FPGAMode, with no type prefix. The other choice the code suggests is to split it into a bool flag plus a separate stage field, to match m_bXModemMode. That would be a real change in logic. Every "not Idle" test would need its flag and stage kept in step, and the timeout path and "Completed Successfully" path would each have to clear both. A single enum already covers "busy" and "which stage" with no chance of the two drifting apart. So a plain rename keeps the behaviour and fixes the misleading read. I am not adding "e" or "en" prefixes either, because nothing nearby sets that habit.

What has to change is every use inside the class: the declaration, the timer handler, the ready getter, the data-received branch with its stage checks, and the post-transmit set to CRC. The field is private, so no other file should need an edit. Before finishing I still want to search the project for the old name, in case reflection or a partial class file uses it. The compiler will catch any direct leftover use.

Edge cases stay the same as long as no line changes beyond the identifier. The timeout still forces Idle before raising the event, so listeners still see Idle with the 1000 value. "CRC Checking" still sets the tick count to 5. A failed XmodemTransmit, returning zero or less, still leaves the field at Idle, so the ready property stays true. I will leave the event-handler name's spelling, m_FPGAStatusEventHander, alone, to keep this change to one concept.

Tests should pin down that behaviour did not move. Feeding the data handler text with each marker in turn should raise events carrying CRC, Erase, Program, Verify, then Idle, with -1 as progress. Driving the timer past 180 ticks should raise Idle with 1000 and make the ready property true again. Ticking while in a stage should report 100 * ticks / 180.0, so setting the count to 90 gives 50.